When the MultiRow grid is reloaded and has fewer rows than before, restoring the previous scroll and cursor position can fail. The saved first-displayed row may still exist while the saved cursor row is gone. Position restore should only happen when both rows still exist. Separately, the zoom step that snaps to 100% should keep the view model's zoom percentage in step with the grid.

Right now the restore block only checks that oldFirstDisplayedCellPosition has a cell index of 1 or more, a row index of 0 or more, and a row index no greater than MultiRow.RowCount - 1. Inside the block the cursor is then put back at oldCurrentCellPosition, or moved to the nearest movable cell. Nothing checks that the cursor's saved row still exists. If the cursor was below the first visible row and the row count has dropped, setting the current cell points at a row that is no longer there. I'm adding a matching bound on oldCurrentCellPosition.RowIndex to the same condition. That way the whole restore is skipped together, rather than restoring only the scroll and guessing where the cursor goes. I'll update the comment so it mentions the cursor row. A test should reload with fewer rows, where the first row survives and the cursor row does not, and confirm nothing is restored and no exception is thrown.

In the zoom branch for 0.75 up to but not including 1.00, MultiRow.ZoomFactor is set before viewModdel.LandaniaZoomPersent. Code that reacts to the zoom change probably reads the view model, so I'll set LandaniaZoomPersent first. The other zoom branches may need the same order, and that still needs a look.